The SSO HTTP module's login and alias-hop code carries clutter that makes it harder to follow than it should be. Each authentication branch builds a role controller that is never used. The alias walk parses the current alias ID from the query string a second time. The logged-in user variable is named as if it were always an administrator. The redirect URLs join literal pieces one at a time. Please tidy this so the code reads cleanly and names match what they hold. Behaviour must stay exactly the same: the same cookies, the same ticket contents, the same redirect URLs.

Both SSO paths in this module open an extra brace block that starts with `var withBlock = new RoleController();`. Nothing in either block reads `withBlock`. Everything it might have been for is done through `Engine.Engine.Instance()`, `MembershipProvider.Instance()` and `UserController`. The object is constructed and thrown away, so I'll drop both declarations. I'm leaving the bare inner braces alone. Removing them would re-indent large stretches of code for no gain in meaning.

In the alias-hop branch, the code that finds the next alias parses `oRequest.QueryString["mpusCurrentAliasID"]` into a local `intNext` and compares each alias's `AliasID` against it. A `currentAliasID` value is already available in that scope, and it is probably parsed from the same query-string key earlier in the method. I'll compare against `currentAliasID` and delete `intNext`. Before I do, I need to confirm where `currentAliasID` is assigned and that it holds the same integer. If it came from a different source, the loop that finds the current alias, and wraps to the start when `m == aliases.Count - 1`, would pick a different next hop. Dropping the second `int.Parse` also removes a duplicate spot where a bad value could throw. Whichever parse runs first still decides that.

In the login branch, the user fetched with `GetUserByUserName` is stored in `uiAdminUser`. That branch runs for both `LOGIN_SUCCESS` and `LOGIN_SUPERUSER`, so the name is misleading: most of the time it is an ordinary user. I'll rename it to `uiLoggedInUser` everywhere it is used in the branch. That covers the role lookup, the roles ticket, `context.Items`, `UserController.UserLogin`, `LoadProfile` and `GetSSOAliasListEx`. It is a local, so no other code depends on the name.

The roles ticket currently builds `strRoles1` with `string.Join(';'.ToString(), strRoles)` and passes it as the ticket's user data. `';'.ToString()` is just `";"`, and the variable is used only once. I'll pass `string.Join(";", strRoles)` directly into the `FormsAuthenticationTicket` constructor. The separator, the order and the resulting string are unchanged, so whatever splits this data on the receiving alias keeps working. Both redirect builders also have `"&mpusEnd=" + "0" + "&mpusStartAlias="`, which I'll fold into one literal, `"&mpusEnd=0&mpusStartAlias="`. The characters sent are identical.

Everything else stays as it is: the `portalaliasid` and `portalroles` cookie values, paths and one-minute expiries, the one-hour ticket lifetimes, and the remote post of `mpusSID`. The only rename is local. I still need to check whether this module refers to `uiAdminUser` outside the login branch. If it does, those uses belong to a different scope and must keep their current name.

The test should show that behaviour is unchanged. For a login with several SSO aliases, the posted URL should match byte for byte, including `mpusEnd=0` and the alias IDs. The decrypted roles ticket should carry the same semicolon-joined role list as before. For the hop branch, cases with three or more aliases should cover a current alias in the middle of the list, which advances to the next one, and a current alias at the end, which wraps to the first. Those cases confirm that comparing against `currentAliasID` picks the same next alias the old `intNext` did.